Comments in the EditorLayerTests test class open with labels like "Job 3" and "Job 4". Those labels mean nothing to a reader of the code. Each comment should instead say which area the test covers, such as the command queue or engine events, so the tests explain themselves.

The comments above FrameTimer_RunsCommands_SceneCommandBuildsTerrainOrWaitsForAScene and Events_ReachEachReceiverOfTheirType start with "Job 3:" and "Job 4:". The numbering is unclear; it probably refers to some outside list of tasks that is not part of the code. Nobody reading the tests can tell what a job number refers to. The rest of each comment already describes the behaviour well: how the frame timer runs the queue, how a command leaves it once it succeeds, how BulidTerrain waits at the head with no scene, and how events reach only receivers registered for their type. So I only replace the number with a short topic name, "Command queue" and "Engine events". The behaviour text stays as it is.

This changes comments only, so no test behaviour moves and no new test is needed. I should still check the rest of this file and the other test files for similar "Job N" labels. That way the naming stays the same throughout.